In the marketing groups API client, every synchronous convenience method accepts an `operationIndex` argument and then ignores it. The value never reaches the underlying WithHttpInfo call, so sync callers always run with the default index. The async wrappers already pass it through, and a comment there even points out the difference. Sync and async calls should behave the same way: whatever index a caller passes to a blocking wrapper should be the index actually used for the request. The same inconsistency exists across the other generated API classes and should be fixed there too.

Right now each blocking wrapper in this class, such as `GetMarketingGroups`, `GetMarketingGroupsById`, `GetMarketingGroupsByIdUsages`, `GetMarketingGroupsByIdUsagesList`, `GetMarketingGroupsCount`, `PatchMarketingGroupsById`, `PostMarketingGroups`, `PutMarketingGroupsById` and the delete, declares `int operationIndex = 0`. It then calls its WithHttpInfo counterpart with every other argument and leaves `operationIndex` out. The WithHttpInfo methods presumably declare the same optional parameter with a default of 0. So the call compiles, and the index the caller supplied is silently replaced by 0. The async wrappers, for example `GetMarketingGroupsAsync`, already pass `operationIndex` and the cancellation token, and a comment there contrasts this with "the blocking wrapper".

The cause is just an omitted trailing argument. Because the parameter is optional on both ends, the compiler has nothing to complain about, which is why it went unnoticed across many methods and files. Whatever the index drives inside the client, probably per-operation selection of something like server or auth configuration, a sync caller cannot influence it today.

The fix is to append `operationIndex` to each sync-to-WithHttpInfo call, in the same position the async wrappers use. One alternative would be to drop the parameter from the sync signatures. That would break callers that pass it positionally or by name, and it would leave sync and async inconsistent. Another would be to make the WithHttpInfo parameter required, which would surface every miss at compile time. But that changes a public signature that users may call directly. Forwarding the value is the smallest change with no effect on public signatures, and callers that never passed an index still get 0, exactly as before.

The comment in `GetMarketingGroupsAsync` that says "Unlike the blocking wrapper" becomes false once this is done, so I'll reword it to simply say the wrapper forwards `operationIndex` and the cancellation token. The same pattern appears in the other API classes changed alongside this one, covering company contact types, procurement RMA actions and sales opportunity forecasts. Each has matching unforwarded calls and matching "unlike the sync/synchronous/blocking wrapper" comments. I need to sweep them all consistently, and also check the remaining generated API files for any sync wrapper I haven't caught.

For edge cases, positional order matters. In every WithHttpInfo signature `operationIndex` must come right after `pageId` (or after the body argument or, for the delete, `clientId`, e.g. `patchOperation` or `group`). Otherwise an int could bind to the wrong parameter. Looking at the async calls, `operationIndex` sits right after `pageId` there as well, so I'll use the same order. For the delete and patch/post/put methods I still need to confirm the WithHttpInfo signatures have `operationIndex` right after the body or `clientId`. Since 0 stays the default, callers that never pass an index see no difference.

A test should call each sync wrapper with a non-zero `operationIndex` against a stubbed client and assert that the request options reaching the client carry that same index. It should also confirm that a default call still carries 0. A parallel check on the async wrappers would lock in that both paths now agree.